The helper that makes network requests fail lives on StartTests, a test fixture class, so tests for live channels, reminders, VOD and home pages all reach into an unrelated fixture to simulate being offline. Another test class keeps its own copy of the same proxy trick. The offline helper should sit with the other shared phone-test utilities, and all offline tests should use that one version.

At present StartTests.CutNetwork opens a TcpListener on loopback port 0 to get a free port, stops it, and points WebRequest.DefaultWebProxy at that port, so every request fails the way it would with no network. Many test classes call StartTests.CutNetwork before acting inside a try block. One class, in its Unreachable helper, repeats the same listener and proxy code inline. That couples the test files to a fixture class that only happens to own the helper, and it leaves two copies that could drift.

I am moving CutNetwork as it is into TestPhone, which already holds shared helpers such as Ensure, Home and Open, and adding the System.Net and System.Net.Sockets usings there. StartTests, and the class with the inline copy, then drop those usings. The inline copy in Unreachable becomes a call to TestPhone.CutNetwork. Every call site switches to TestPhone.CutNetwork, including StartTests itself and the Offline helper. The method does not change, so how the tests behave should not change either. The small race where another process takes the freed port is also still there. The finally blocks that restore the proxy are untouched, and I should check that each one still resets it.